A test in ScriptTests switches the thread's current culture to Arabic (Saudi Arabia) to check the utmul value from GoogleAnalytics.LogEvent. Afterwards it forces the culture to the invariant culture, or leaves it as Arabic if the assertion fails. Other tests on the same thread can then see the wrong culture. The test should put back whatever culture was active before it ran, even when the assertion fails.

Right now the test sets CultureInfo.CurrentCulture to "ar-SA", asserts that LogEvent("Menu") produces "utmul=ar-SA", and then sets CurrentCulture to CultureInfo.InvariantCulture. That has two problems. The culture that was active before, which may not have been invariant, is lost. And if the assertion throws, the reset never runs, so the thread stays on ar-SA. That can break later tests that format numbers or dates on the same thread, and the failures will look unrelated to this test.

I'll save CultureInfo.CurrentCulture in a local before the switch. The assertion goes in a try block, with a finally that puts the saved culture back. A try/finally keeps the fix local to this one test. I'm not reaching for a shared fixture or a culture-swapping helper, since only this test changes the culture. The trailing Settings("UA-1", string.Empty) reset can stay after the try/finally.